The condition that decides whether to start the next async socket operation after a completion is hard to read. It uses a vague flag named `res` and a redundant compound test. I want it clarified so the rule about zero-byte datagram receives is obvious to maintainers, with behavior unchanged.

After a completion, the handler sets a boolean `res` to true when `e.LastOperation` is `ReceiveFrom` or `ReceiveMessageFrom`. It then calls `StartAsyncOp(e)` only if `e.SocketError` is `Success`, `isStarted` holds, and either `res` is true or `!res && e.BytesTransferred > 0` is true. The name `res` says nothing about what it tracks. The `!res` inside the second branch is redundant, because that branch is only reached when `res` is false. The nearby comment explains the intent well: a datagram receive may legitimately return zero bytes, and any other zero-byte operation ends the chain. The code should read like that comment.

I'll rename the flag to `isDatagramReceive` and reduce the test to `isDatagramReceive || e.BytesTransferred > 0`. By boolean simplification this is equivalent, so the truth table stays the same. A zero-byte `ReceiveFrom` still continues. A zero-byte `Receive` or send still stops. Errors and a stopped state still stop. Nothing outside this block needs to change. Existing tests should pin these four cases, and they should pass unchanged.